The Cuckoo's egg-laying has several problems. After the egg limit is set, the counter and button reflect no eggs available until something else refills them. The lay-egg button stays usable during a lockdown. Laying an egg outside any zone can break the notification because there is no zone name. The forbidden-room check only tests the last vent in a room, so eggs can be laid right next to other vents. The wanted outcome: a full egg supply once configured, no laying during lockdown, a notification that works without a zone, and every vent respected.

SetMaxEggs stores maxEggs and maxHeldTime and then calls SetLayEggCount, but it never touches eggsLaid. That value works as the number of eggs left: it feeds the counter text, and the button is enabled only while it is above zero. So setting a new maximum leaves the old count, probably zero, and the button stays disabled. I'll set eggsLaid to max there so the supply starts full. In SetLayEggCount I'll add !LocalData.LockdownIsActive to the enabled condition. That only covers the moments when SetLayEggCount runs, so I still need to check whether it gets called when a lockdown starts or ends. If it doesn't, the button state will lag behind.

After laying, ZoneManager.GetZoneFromPosition fills layEggZone through an out parameter, and the code reads layEggZone.Name with no null check. Outside every zone that dereference fails before the notification and the movement-freeze coroutine run. I'll guard it and pass an empty string. The message will then read a little oddly, but it no longer fails.

In the forbidden-room scan, the loop walks zone.RoomStaches from the end. On the first vent it checks the 0.5 distance, and if that passes it hits break, so any earlier vents are never checked. The comment even describes this. Changing break to continue makes every vent get checked, and I'll update the comment to match. Tests should cover a room with two vents where the egg is near the earlier one, a null zone, the button during lockdown, and the counter right after SetMaxEggs.